In the destroy-item screens, the local variables that hold a freshly created item icon are called "ItemSlot" or "Slot". Yet the same methods also use the word "Slot" for the container object the icon is parented to. So "Slot" means two different things within a few lines, which makes the code easy to misread when changing how icons are shown. Please rename the icon references so the names say what they are. Nothing visible to users should change.

In DestroyItemUI, both the source-item method and ShowStoneSlot first look up a child named "Slot" and keep it in a variable called Slot. They clear its children with NGUITools.DestroyChildren. Then they instantiate "Item/ItemIcon" under it and store the result in a variable called ItemSlot, and call ItemIcon methods on it: SetItemIconWithItemData or SetItemIconWithItemCode, and HideBuffSprite in the source case. So "ItemSlot" actually holds an icon that sits inside a slot. That is confusing next to Slot and next to fields like _SourceItemSlot and _StoneItemSlot, which really are slots. The cause is purely naming. I'll call the new object IconObj, which matches what MakeObjectWithParent returns and what GetComponent<ItemIcon> is called on.

I'm keeping this a plain rename rather than changing how the object is created or the GetComponent calls, because the goal is readability with the behavior unchanged. The related info screen, DestroyItemInfoUI, has the same problem: it stores the icon in a local named Slot. It gets the same treatment there, where I name it Icon. These variables are local, so nothing outside the methods refers to them. A compile check and a quick look that the source and stone icons still render, with the buff sprite still hidden, is enough. No new test is needed beyond confirming the behavior is the same.